References to the shared hardware collection page and door page from the flyouts and main window code no longer reliably resolve to the page instances held by the view model locator. The simple names can probably be taken as something else in scope, such as a page type in an enclosing namespace, which breaks the build or points at the wrong thing. Every place that reaches into these grids should clearly mean the locator's instance, with behaviour otherwise unchanged.

In this flyout, InitializeVariables fills the search list from HardwareCollectionPage.HardwareCollectionGrid.Items. The selection handler looks a collection up by Id in the grid's ItemsSource, sets it as HardwareCollectionsViewModel.CurrentHardwareCollection, scrolls it into view and focuses the grid. The bare name HardwareCollectionPage depends on the using static import of SydeBex.Wpf.ViewModel.VML. Because the code sits in SydeBex.Wpf.View.Flyouts, C# name lookup checks types in the enclosing namespaces before static members brought in by using static. So if a type with that name exists nearby, and a page class of that name probably does, it hides the VML member. HardwareCollectionGrid then reads as an instance member accessed through a type, and that fails. The same risk applies to DoorPage elsewhere.

I could rename the page type or the VML properties, or drop using static and qualify everything. That would touch far more code. Instead I add a using alias for VML next to the existing static import, and qualify only the page references as VML.HardwareCollectionPage and VML.DoorPage. HardwareCollectionsViewModel and the other members can stay unqualified. The same edit is needed in the main window handlers and the door flyouts. In one door flyout I also drop the static imports of nested view model types that add more names to the lookup. Nothing else about behaviour changes. If no Id matches, null is still set as current and passed to ScrollIntoView. A test should confirm that the project builds, and that picking a search result still selects, scrolls to and focuses the matching row in the main grid.